Raising an error on an archive can crash when a handler is removed at the wrong moment. If one thread raises an error while another raise is waiting for the lock, and the handler is removed in between, the waiting raise throws instead of finishing. Concurrent raises should complete without an exception even when handlers change.

RaiseErrorLocked checks closedHandler against null before it takes the monitor on context. After the lock is held, it reads the field again to invoke it. A second caller can pass the null check and then block in Monitor.Enter while the first caller's handler runs. If that handler removes itself, which probably leaves closedHandler null, the second caller wakes up and invokes a null delegate. That throws a NullReferenceException. The fix is to read closedHandler once into a local, test the local, and invoke the local. This matches the usual event-raising pattern. A handler removed after the check may still be called one last time, and I will state that in a comment. The alternative is to check again inside the lock and skip the call when the field is null. That would give two different answers for the same raise, and it adds a second branch for little gain.

The test needs real interleaving. The handler on the main thread starts a second thread, which also calls RaiseErrorLocked. The main handler polls until the second thread's state includes WaitSleepJoin, meaning it is blocked on the lock, and then removes itself. When the second thread runs the handler, it returns at once. The test records any exception from the second thread and asserts that none occurred.